When the TestComplete step in the assigned units comes back not Ok, the files left open in the Jalralor and template folders should be closed before the unit returns. Today that cleanup runs for the wrong ready state, so files can stay open after a unit.

In AU2x6301 the result of the TestComplete step lands in isAppInstalled. Inside the non-Ok branch the code calls CloseAllFilesInJalralorFolders only when ReadyState equals Ko. Any other non-Ok state skips the close and just returns after the application settings are restored. The state that should trigger the cleanup is probably None, not Ko, so the close never runs when it is needed. I'll still check what the TestComplete call actually returns in that case.

I only want to change which value the inner test compares against. The rest stays as is: a failed close still traces and returns early, and other non-Ok states still go straight to the settings restore. The same test appears in many other units and has to change there too. AU2x8516 even compares against Ok inside a non-Ok branch, so its close can never run. The comments there name states inconsistently and need a look. A test should pin down that None closes the folder files, Ko does not, and a failed close returns at once.